Every call to PluginException.ShowErrMsg in the plugin has to cast the message id to int and the error type to uint by hand. This is noisy. It also lets any number through, so a wrong value or swapped arguments can slip by the compiler. Callers should be able to pass PluginException.MsgMap and PluginException.ErrType values directly, while the dialogs behave exactly as they do now.

Right now ShowErrMsg takes raw numeric parameters. Each caller writes (int)PluginException.MsgMap.X and (uint)PluginException.ErrType.Y. Examples are the missing-file check on apPath, the first-setup failure and its catch block, and the calls in the AP-running, loader, key-store and monitor-start checks. The casts only exist because the signature is numeric. I'll change ShowErrMsg so it takes the two enum types, then drop the casts at every call site. I prefer this to adding a second enum overload beside the numeric one. That would keep the untyped path open and leave two ways to do the same thing.

Inside ShowErrMsg, the casts now happen once, wherever the numbers are used. The values come out the same as the callers produced before, so the messages and codes shown should not change. I still need to check the method body and confirm that the underlying types of MsgMap and ErrType fit its arithmetic or formatting. I also need to search the whole project for any remaining numeric callers, since those will stop compiling. The handle arguments stay as they are: Handle, this.Handle or IntPtr.Zero. A test should pin down the displayed text and error code for one of these cases, for example REBOOT_AND_REINATALL with FirstSetup, and check that they are unchanged.